When a user opens a bill from its list window, for example an abnormal work-time dispatch bill or an other-balance bill, deletes it from inside the bill form and closes the form, the list is not told that anything changed. It keeps showing the deleted row, and it does not ask whether to refresh. Edits and saves already trigger the "单据列表已经发生变化" prompt. A delete done from inside the bill form should trigger the same prompt, so the list does not mislead the user with a bill that no longer exists.

In each bill form's delete routine, a failed delete shows "删除失败,原因:" and returns. A successful delete shows "删除成功" and then sets up a fresh BillOld, keeping the deleted number in txtHBillNo so that Next and Prev still have an anchor. Nothing on that path marks the bill as changed. The list window probably decides whether to ask about refreshing from the form's BillChange flag when the form closes. So a delete leaves the flag untouched, and the list never asks.

The smallest fix that matches how saves already behave is to set BillChange = true right after the delete succeeds, before the success message. I will do this in every bill form that has this delete path. That means the abnormal work-time dispatch bill, the other-balance bill, and the request bill whose comment mentions the deleted request's id. I won't touch the failure branch, so a failed delete still leaves the list alone. Setting the flag in the form, instead of having the list requery after every child form closes, keeps the existing prompt logic. I still need to check that nothing later on the delete path, such as the BillOld reset or paging, clears BillChange again before the form closes.

The tests should repeat the real flow for each bill type. Save a second bill: for the dispatch bill, pull it from a second request bill through frmBillSelect. Then open the list filtered to that 单据号 and delete from inside the bill with Sub_DeleteInBill. Then close the list. They should assert that Ui.Messages contains both "删除成功" and "单据列表已经发生变化".